The transfer code in the club-management screens uses a loop counter called `contadorAux` ("auxiliary counter"). The name gives no hint of what it counts. It actually counts how many random clubs have been tried as buyers before giving up at 50. This shows up in `ChanceDeVender` and in the direct-sale routine further down. Anyone reading those loops has to work out its role from scratch. The counter should get a name that says it tracks buyer attempts, so the selling logic reads clearly. The behaviour of the game must not change.

In `ChanceDeVender`, one counter starts at 0 and is shared by two loops, the one over `atual.Brasil` and the one over `atual.Espanha`. Each pass draws a random club, bumps the counter, and exits once it reaches 50. In the Brazil loop, a club is accepted only if half of its `saldoDisponivel` covers the player's `preco` and it is not `atual.Minhaequipe`. The Spain loop accepts the first club drawn, with no balance check. The later direct-sale block has its own copy of the same pattern. There, a club qualifies when its whole available balance covers the price. All three use the name `contadorAux`, which says nothing about what is being counted.

I'm renaming it to `tentativas` ("attempts") in every declaration and use. That matches what it really bounds: how many buyer draws are tried. I'm renaming rather than pulling the draw-and-check loop into a shared helper, even though the three loops clearly repeat each other. The loops differ in their acceptance rules and in what they do once a buyer is found. A helper would change structure, and this pass is only meant to make things readable. The same cleanup is going on elsewhere, with `aux` becoming `sorteado` in `PegarProximoTime` and `auxSalario` becoming `folhaSalarial` in the stadium screen, so this fits that direction.

The risk is small but real. Every reference inside a method has to be renamed, including both loops in `ChanceDeVender` that share one declaration. Otherwise the code won't compile. It also must not clash with a name already in scope. The 50-attempt cap, the `<` comparisons and the increment points stay exactly as they are. No new tests are needed, since the logic is untouched. If the transfer flow is under test, the checks that matter are these: no offer is made when no club qualifies within 50 draws, and the Spain branch still ends after a single pass.